This callout class compiles but is noisy and inconsistent with the rest of the callouts project. It imports System.Threading only to wrap a fiber body in a ThreadStart, casts random integer headings to float when passing them to the Ped constructor, and spells out the fully qualified Persona type even though the short name is used elsewhere. The cleanup pass across the callouts should extend to this one too, so the code reads like its siblings and builds with fewer warnings. Spawning, persona setup and the delayed end after Code 4 must behave exactly as before.

Today the callout spawns a victim, a witness and a suspect, each with a heading from `(float)rnd.Next(360)`. It builds the suspect's persona through `LSPD_First_Response.Engine.Scripting.Entities.Persona.FromExistingPed`. When the end is triggered, it plays "Code4_LA" and starts a fiber through `GameFiber.StartNew(new ThreadStart(delegate { ... }))` that sleeps 5000 ms and then calls `End()`. None of this is wrong in behaviour, but the wordy forms are redundant. An int converts implicitly to the float heading parameter, so the casts add nothing. An anonymous delegate converts straight to the delegate type `StartNew` expects, so the explicit `ThreadStart` wrapper is the only reason `System.Threading` is imported.

I want to drop the casts, shorten `Persona` to its simple name, unwrap the delegate and remove the `System.Threading` using. The same pass is going through the other callouts, where fully qualified `Persona` and `ELicenseState` names, a `(Model)` cast, a qualified `System.Drawing.Color` and an unused local are being tidied. I prefer matching those files over keeping full qualification here. Keeping it would only leave this class as the odd one out.

There are a few things to check. The short `Persona` name has to resolve. `Gender` is already used unqualified in the persona block, but I still need to confirm the using for the entities namespace in the file header, or add it. Passing a bare anonymous delegate to `GameFiber.StartNew` has to bind to the same overload as before. It probably does, since there is only one parameterless delegate shape, but I'll let the compiler confirm there is no ambiguity. Once the wrapper goes, nothing else should need `System.Threading`, and the build will tell me if something still does.

Behaviour should not change. The victim, witness and suspect still get integer headings in the range 0 to 359. The persona still takes the forename and surname from `_suspectName`. After "Code4_LA" plays, the callout still ends about 5000 ms later on a fiber. A test or manual run should pin down those three things, along with a clean build with no new warnings.